Two problems with article and comment loading need fixing. On a phone set to a culture with a different calendar, such as Thai, article and comment dates come out wrong. Browsing all articles with no category chosen should count and cache them like any category does. Dates should read the same in every locale, and the uncategorised list should not fail.

Right now the article and comment feed parsers call DateTime.ParseExact with "yyyy-MM-dd HH:mm:ss" and CultureInfo.CurrentCulture.DateTimeFormat. The server always sends Gregorian timestamps, but under th-TH the year is read in the Thai Buddhist calendar, so 2026 becomes a year centuries earlier. The format is fixed and machine-made, so I'll parse with CultureInfo.InvariantCulture in both places rather than trying to pick a Gregorian calendar from the user's culture. The test switches CurrentCulture to th-TH, checks the first article's date (2026-11-18 23:11) and the first recent comment's date (2026-11-18 08:36), and restores the culture in a finally block so later tests aren't affected.

For the uncategorised case, WordPressArticles keys its cache dictionary by categoryId. With no category that id is probably null, and a Dictionary throws on a null key in ContainsKey or Add. I'll map null to string.Empty inside AddToCache and Clear rather than at each caller, so every path that reaches the cache is covered. GetCachedArticlesCount probably needs a look to make sure it reads the same empty key. The test builds WordPressArticles over the fake site and checks a total of 48 and a first page of 20. It also checks that 20 articles are cached under string.Empty. The test file needs the System.Globalization and Dalnovo.Droid.Services usings.